A comment in the HTTPS branch of the Strict-Transport-Security header handling cites RFC 6797 section 6.1 but links to the section 6.1.1 anchor. Readers who follow the link land on the max-age rules instead of the general header syntax. The link should point to section 6.1.

In the "https" case, a comment block explains the expected shape of the Strict-Transport-Security header. Its first sentence says "section 6.1" and describes the overall header grammar, a list of directives separated by semicolons. The URL in that sentence ends with the 6.1.1 fragment, which is the same anchor the next sentence uses for the max-age grammar. The two references therefore send readers to one place. The text and the second link are correct. Only the first link's fragment is wrong, probably copied from the line below.

I am only dropping the trailing ".1" from the first URL's anchor so it matches the section named in the text. The second reference to 6.1.1 stays as it is. Nothing about how the header is built or checked depends on this comment, so behavior does not change and no test is needed.